The text typer only reports that a print has finished one full character delay after the last visible character appears. Anything waiting for the print to complete reacts late. The print should complete the moment its last character is shown, including any tags that follow it.

Today, PrintNextCharacter adds the tags up to the next character and then that character. It updates the TextComponent, adds currentDelay to timeUntilNextCharacter, invokes characterPrinted, and returns. The print only completes on a later call that finds no character left, which costs one extra delay at the end. The fix is to check, right after characterPrinted, whether any non-tag piece remains from nextPiece on. If none does, I call Skip(). That reuses the existing path that finishes the print, which probably flushes the trailing tags and raises completion; I still need to check that Skip does both. This avoids writing a second copy of the completion logic, and it needs System.Linq.

The check sits after characterPrinted so listeners see the last character before completion. I guard it with IsTyping because a listener may already have stopped or skipped the print, and skipping again could complete it twice. The old no-character-left path probably still covers text with no characters at all. Tests should check four things: completion happens in the same step as the last character; trailing tags end up in the text; characterPrinted fires before completion; and completion fires only once.